The console walkthrough that drives the tutorial scene has grown wordier than it needs to be. Its per-unit report is a loop-and-list helper that needs an extra namespace import, and the opening comment is longer than necessary. I want the script shorter and easier to read, with exactly the same printed output for every step, so it stays a clear, low-maintenance demonstration of what each tutorial step changes.

Right now Units() builds a List<string> in a foreach over map.Units. For each unit it picks "off the map" when CurrentNode is null, or otherwise its position and View.Direction. It then adds ", shown" or ", hidden" from activeSelf and ", can act" when CanAct holds, and joins everything behind a unit count. That temporary list is the only reason the file imports System.Collections.Generic. Nodes() already uses ConvertAll on a list. map.Units is probably a List<CharacterInstance> too, since the tests call Map.Units.Add. So I can write Units() as a single expression, passing ConvertAll's result to string.Concat, and drop the import.

The one thing to get exactly right is the text. Each line still starts with a newline, two spaces, the Config, a space, and the place. The comma has to move into the shown/hidden pieces, giving ", shown" and ", hidden", so the output stays byte-for-byte the same, including the off-the-map case. I'll also cut the header comment to one line that still says what Unity's part does. Nothing else in the script needs to change. There is no test for this output, so I'll check it by running the walkthrough and comparing the printed unit lines before and after, both for a unit off the map and for a hidden unit.